The save-to-file path in the data views page starts a background worker using names that say nothing about what the thread does: the thread field is objThread1, the workers are threadcallsave and threadcallsaveH, and each takes a parameter called dd. Anyone reading or debugging the save flow has to dig into the bodies to learn their purpose. These should get descriptive names, with no change in behaviour.

Right now the save handler looks at whether dataGrid.DataSource is QuamerixDataCollectionH. If it is, it builds objThread1 on threadcallsaveH, and otherwise on threadcallsave. It then sets en-US UI and formatting culture, STA apartment and highest priority, and starts the thread. The names are opaque: objThread1 is a numbered field, and "threadcall" describes how the method runs, not what it does. The parameter dd is unclear too and probably unused. I'll rename the field to saveThread and the workers to saveReadings and saveReadingsH, which keeps the H suffix that matches the H collection. The parameter becomes state, the usual name for a ParameterizedThreadStart argument. Both methods still match the object-taking delegate.

This is the same cleanup as the export thread in the other file, where threadcallH becomes exportToCsv, and it should follow the same naming style. The field is declared on DataViewsPage, so its declaration changes too. Other references to objThread1 or to the old method names still need a look. Nothing in the logic changes, so a test only needs to confirm that saving from both data sources still writes the same output.